The PDV sales importer no longer builds against the current financial enums in the shared domain. The operation-type and billing-type names it uses for the cash receipt, the register document, the installment-detail type chosen per payment means, credit and voucher billing, and voucher generation for change have all been renamed. The method it calls to get an installment's emission time is probably no longer available either. The importer should build again and keep the same meaning: each payment means must still get the financial operation and billing type it gets today.

Today the importer tags the cash receipt with TipoOperacaoFinanceiraEnum.RegistradoraMovimentacaoDocumento and RegistradoraMovimentacaoEspecie. In the installment path it starts the detail type at ContaReceberDuplicataInclusao, then overrides it by checking the flags in order: Cartao, Cheque, Boleto, Credito, Vale, Pix. It creates the register document as FaturamentoTipoEnum.Prazo and sets Prazo again on the Prazo branch. Credit billing and credit change use CreditoDebito. The voucher for change is generated under RegistradoraMovimentacaoDocumento. Each installment receivable takes its HoraEmissao from vendaPagamentoParcelaPdv.GetEmissaoHora(). These names are the ones that no longer resolve.

The cause is a rename in the shared enums, and the sibling importers are being moved to the same vocabulary. Most mappings are one to one. The sale-side document operation becomes VendaPDV, and register cash becomes RegistradoraEspecie. The receivable inclusion types become InclusaoDuplicataReceber, InclusaoCartaoReceber, InclusaoChequeReceber and InclusaoBoletoReceber. CreditoDebito and ValeCreditoDebito become Credito and Vale, and ContaBancariaMovimentacaoEspecie becomes ContaBancariaEspecie. On the billing side, Prazo maps to Duplicata and CreditoDebito to Credito. I'll also reword the comment that says the register document is always created with the Prazo type, so it still matches the code.

I could add obsolete aliases to the enums so the old names keep compiling. I won't: the enums belong to the shared domain, other importers are already switching to the new names, and aliases would leave two spellings for one concept. Instead I'll rename at the call sites and keep the control flow exactly as it is. The flag checks stay in the same order, so a means with several flags still takes the first match. A TEF means without the Cartao flag still keeps the duplicata detail type while being billed through the card branch, as the existing comment says. The Prazo check on meioPagamentoPdv is a payment-means flag, not the enum, so it stays.

For the emission time, I'll add a small helper in the importer that takes the PDV installment and returns its emission time of day. All four places that build a documentoParcelaReceber will call it, so there is one point to adjust if the source type changes again. I still need to confirm that the helper returns the same value GetEmissaoHora gave. That probably means the time portion of Emissao, but I'll check it rather than assume.

There is one risk I still need to check. If these enums are persisted as integers, a rename that also reordered or renumbered members would silently change how existing rows are read. The symbolic names compile either way, so I'll compare the underlying values of the old and new members before relying on this. I also need to check that GerarOperacaoRecebimento and GerarValeCredito accept the new members without any different handling, for example VendaPDV being treated unlike the old document type. The other importers need the same treatment, including the dataHora to dataParam argument rename in the sangria/suprimento path.

A test should fix the mapping from payment means to detail type: Cartao, Cheque, Boleto, Credito, Vale, Pix, and a means with none of these, including the TEF-without-Cartao case. It should check that the cash receipt carries VendaPDV and RegistradoraEspecie, that the register document and the Prazo billing come out as Duplicata, and that credit billing and credit change are typed Credito. It should also check that the voucher for change is created under VendaPDV and that each receivable's HoraEmissao equals the installment's emission time.